When the server sends a leaderboard node as null, for example one level in the "leaderboards_l_and_g" response, loading the leaderboards breaks. That node should just be an empty board. The other boards from the same response should load as usual, and the Journey board should still be built.

Today a node that arrives as null probably leaves the board's entry list null. Several places then read it without checking. The Journey aggregation loops over each node's leaderboardEntries using Count. In CommunityLeaderboard, the method that builds the ordered top-and-adjacent list checks m_Entries.Count > 0, and TryGetNumEntriesWithValidScores also loops on m_Entries.Count. Each of these throws on a null list. I could normalise null into an empty list at the point where the response is parsed. But the consumers already treat "no entries" as an empty result, so adding a null guard to those loop and if conditions is the smallest fix. It also covers any other path that leaves the list null. Where the parsing happens still needs a look, in case something else reads the list.

The test should send a response where Level001 has a real entry, Level003 is null, and a bonus board has data. It should then check three things. Bonus002 shows its score. Journey still shows friendBlak at level 1. Level003 exists in the system but TryGetTopAndAdjecentEntries returns false, meaning an empty board and not an exception.